Tests that call startup several times in one run each reset Config by hand, and they do it inconsistently. Some reset only the initialised flag and the device-class flags, and others only the virtual dimensions. A later startup can therefore inherit leftovers from an earlier one. Each restart inside a test should begin from the same launch-time Config as the test setup gives.

The GameTest setup resets Config to its launch state. It clears isInitailzed, restores FictifWidth to 800 and FictifHeight to 480, and sets Tablette, MiniTablette and Mini to false. StartUpTests repeats parts of this between Host.Start calls. The screen loop resets the initialised flag and the device flags but not the virtual size, so a startup that stretches FictifWidth or FictifHeight probably leaks into the next screen. The two aspect-ratio checks reset the size but leave the device flags as the last loop iteration set them. I'll move the launch-state reset into a protected static helper on GameTest and call it from the setup and from each restart point. This keeps one definition of "fresh launch" that can't drift.

AudioTime, the level to load and the platform stay in the setup only. They aren't launch state, and the loop sets the platform itself. The existing assertions should still pin down that each startup computes the device flags and the FictifWidth and FictifHeight values from a clean baseline.